The register-tuning monitor code pulls in the members of the host and monitor interfaces through file-level imports, so short names may not resolve cleanly. It also carries a label array that nothing seems to need. I want every partial of the form to refer to those types the same way, without the dead field, so the plugin builds predictably and is easier to read.

Right now this partial of RegisterTuning imports both IL5A_MNT and IL5A_Host as namespaces, as the other partials do. It also declares `_lbl()() As Label`, documented as holding the 11 scale labels of loop 0 and loop 1 in rows 2 and 3. Because both interfaces' nested types are imported everywhere, unqualified names can probably come from either interface. The new plugin pieces I am writing qualify everything as IL5A_Host.X or IL5A_MNT.X. Keeping the blanket imports in RegisterTuning would leave two styles side by side. So I drop them here and in every other RegisterTuning partial, and keep the other imports each file already has.

The cost is that any unqualified use of an interface type in these files must now compile through the remaining imports or be qualified. I still need to check each file for that. In the Activated handler, the explicit `set_VisibleWindow` accessor call becomes ordinary property syntax. Before deleting `_lbl` I need to confirm that no partial still reads or fills it. The main test is a clean build. Beyond that, I would check that activating the form still tells the host the register monitor window is visible when the register menu is checked.